The coroutine that waits for the charge attack tutorial popup accepts a close callback, aOnClosePopupCallback, but never calls it. Callers that pass one are never told when the player dismisses the popup. The callback should run once the popup has closed.

Right now the coroutine polls ScreenManager.Instance.GetScreen for the ChargeAttackTutorialPopup screen each frame, yielding the result and then a WaitForEndOfFrame, until the screen exists. Then it just ends. The comment says so: the close callback is never used. So anything waiting on aOnClosePopupCallback hangs. If the screen is never created, the loop never exits, and I leave that as it is.

The simplest fix in this coroutine is a second poll after the first loop. It looks up the same screen each frame with yield return null until GetScreen returns null. Then it invokes the callback if one was given. I'm using the same lookup for both loops rather than holding the found instance. That way "closed" means the screen manager no longer reports the screen, which probably avoids depending on how the screen instance is torn down. The null check covers callers that pass nothing. I'll update the comment to match.

A test should cover three things:
- The callback does not fire while the popup is open.
- It fires exactly once after the popup closes.
- A null callback causes no error.